Character switches are still written with bare numbers, such as ChangeCharacter(4) to go back to the druid. A reader has to know which index means which character, and it is easy to pass the wrong one. Switches should name the character they mean. The splat helper's vague temporary variable name should also say what it holds.

In the Impling, a successful summon calls GetActivePlayer().ChangeCharacter(4) and relies on a comment to say that 4 is the druid. The Druid does the reverse with 5, and Player hard-codes 5 for the Impling's half-height controller and 0 when it resets for the next level. The CharacterClass enum can carry that meaning, so I cast CharacterClass.Druid to int at the call site. I am not changing ChangeCharacter's signature to take the enum, because it indexes into the characters array and other callers probably pass ints. The cast only works if the enum's values line up with the order of the characters array, so that needs a check.

ShowSummonSplat names its instantiated Transform "temp". I am renaming it to "splatter" to match the Druid's version. Behaviour should not change. A test should confirm that summoning from the Impling still lands on the druid slot and then calls TransformToImp.